The same "open a session on the system data source, do the work, close it in a finally" block is written out again and again. The backup-plan service and the multi-company class service each keep their own private copy of it, and the account and setup code repeats it inline. Any fix to how system sessions are opened or closed has to be made in every copy, and a missed copy could leave a session open. I want one shared way to run work against the system data source. Every caller should use it, and query results and behaviour should stay the same.

Right now the backup-plan service has a private static generic `Run<T>(Func<DBSession, T>)`. It opens a session with `DBSessionFactory.getUserCtrlTranSession(DBSessionFactory.SystemDataSource)`, hands it to the lambda, returns the result and calls `session.close()` in a finally. Every public method goes through it: the plan queries, `CheckExistID`, and the two delete methods. The multi-company class service has an identical private `Run`. The account manager writes the same try/finally out inline in `GetTenantVersionAllAccountPage` and `SetAccounts`, and the account setup code does it once more for the admin user insert.

None of these copies is wrong on its own. The trouble is that there are several of them. If the rule for getting or releasing a system session ever changes, every copy has to be found and edited. An inline copy that forgets the finally would leak a session. The cause is simply that no shared home exists for this pattern.

My plan is to lift the existing `Run<T>` unchanged into one shared static helper, `SystemSession.Run`, and have every caller use it. I'm not adding a second overload that takes an `Action`. The current callers already cope with the generic-only shape. `DeleteBackupPlan` and the class service's `Delete` add the two `executeNonQuery` results together so the lambda returns a value, and `DeleteBackupPlans` returns the affected count and ignores it. Keeping a single signature means the migration is a rename at each call site. Any call site that is still inline, like `SetAccounts`, only needs its body wrapped in a lambda.

Behaviour has to match what is there today. Each call still opens one session, runs everything in the lambda on that session, and closes it even when the lambda throws. In `DeleteBackupPlan`, both deletes (the plan's account rows first, then the plan row) still share one session, in that order, as they do now.

Some other spots need attention beyond the renames. The setup code's admin insert currently makes two round trips: a count query on `eap_user` by name, then an insert if the count is "0". Folding that into a single `insert ... select ... where not exists` fits the one-lambda shape and keeps the same outcome, which is that no duplicate user is created for an existing name. The `(object)... ?? 0` and `DBNull.Value` parameter handling stays as it is. Once every caller has moved, both private `Run` methods get deleted so there are no copies left to drift. The other files should probably also be searched for remaining inline uses of `getUserCtrlTranSession(DBSessionFactory.SystemDataSource)`.

Tests should pin down four things. The helper returns the lambda's result. It closes the session both on normal return and when the lambda throws, and the exception still reaches the caller. `DeleteBackupPlan` removes both the plan and its account rows. Setting up an account twice with the same admin name leaves exactly one `eap_user` row. The backup-plan queries should also still return the same rows, split on whether `StoreNames` is null, and ordered by `ShowIndex`.